The illustration component picks the principal insured's riders by a coverage type, CoverageDepDUnAssure, that no longer reflects how the IPA services classify coverages. It should select the riders that are options on the principal insured, so that illustrations list the right riders.

Today ObtenirAvenantsAssurePrincipal filters police.Coverages to entries whose CoverageType is CoverageDepDUnAssure and that have an InsuredCoverage with InsuredType.Primary. The shared CoverageType enum is being cut down to the service's actual coverage levels: Coverage, CovOption, ChildCovOption, Option and SousOption, matching the client's constants. CoverageDepDUnAssure disappears from that enum. The Protection workflow's copy of this same filter moves from Additional to Option, and the component that loads child riders moves from Rider to Option. So a rider of the principal insured is an Option-level coverage, and I pick Option here rather than CovOption or SousOption. Those are guarantee-level and option-of-option levels.

The rest of the method stays as it is. The primary-insured check is unchanged, and the result is still a lazy Where over coverages that must already be loaded. The summary comment needs updating to say Option. A test should pin down three things. An Option coverage on the primary insured is returned. An Option on a non-primary insured is not. A CovOption or SousOption on the primary insured is not.